The texture holder used when building materials names its slots with two-letter identifiers that say nothing about their contents, and several pairs differ only by letter case (normal and occlusion, diffuse and specular-glossiness, matcap and shading shift). One slot even needs a keyword escape. When the material setup code reads these slots, it is very hard to tell which texture goes to which shader property. A swapped texture would be easy to write and hard to spot in review. The slots should carry names that match the texture they hold. Material behaviour must stay exactly as it is.

Every material path in this file reads textures from a `MaterialTextures` instance: the glTF-style PBR setup, both metal-roughness and specular-glossiness variants, the simpler unlit and standard paths, the texture-scale/offset path and the MToon path through `pstrTextures`. Each one checks a slot against null, then sets it on a `StringTable` property, some with its UV set or scale/offset. The slots are fields called `dh`, `di`, `dI`, `dj`, `dJ`, `dK`, `dk`, `dm`, `dN`, `dn`, `dO`, `@do` and `dP`. Only the doc comments on the class say what each holds.

The trouble is the case-only pairs. `dj` is the normal map and `dJ` is occlusion. `dK` is diffuse and `dk` is specular-glossiness. `dn` is matcap and `dN` is shading shift. A one-key slip would still compile and quietly put the wrong texture on the wrong property. The `StringTable` keys give no help in checking either, so a reviewer cannot confirm that the occlusion block really sets the occlusion texture. `@do` needs the verbatim prefix because `do` is a keyword, which adds more noise.

I'm giving each field a descriptive name taken from its doc comment: `BaseColor`, `MetalRoughness`, `Emissive`, `Normal`, `Occlusion`, `Diffuse`, `SpecularGlossiness`, `ShadeMultiply`, `ShadingShift`, `Matcap`, `RimMultiply`, `OutlineWidthMultiply` and `UvAnimationMask`. The slot switch that fills the holder already uses nearly these words as case labels. I also thought about replacing the fields with a dictionary keyed by that slot value. That would change every null check into a lookup and alter access patterns across many methods. The more local fix is a plain rename that keeps public fields, so each read site changes by name only. The base-colour case label is spelled `BaseColour` while the field becomes `BaseColor`. I'm leaving that mismatch as it is; it's cosmetic. Case labels such as `MetalRoughness` now share a name with the field, but the field is always reached through `textures.` or `pstrTextures.`, so nothing is ambiguous.

Nothing about behaviour should move. Every null guard keeps its condition. The occlusion block that sets the UV float before the texture keeps that order, along with its comment. The specular-glossiness path that falls back from base colour to diffuse with `else if` stays as it is. The normal-map keyword is still enabled only when a normal texture exists. The MToon branches that enable keywords for the shading shift, emissive and rim textures are unchanged apart from the field names.

Three places have to change together: the class definition, the switch that assigns slots, and every reader in this file. Because the old names disappear, the compiler will flag any reader I miss. I still need to search the project for any reflection, serialization or string-based access to these field names, since that would not fail at build time. The class is internal, so outside callers are probably not affected, but that still needs checking.

A test should set a distinct texture in each slot through the assigning switch, run each material setup path, and check that every shader property ends up with the expected texture. The case-pair slots need the closest attention: normal against occlusion, diffuse against specular-glossiness, and matcap against shading shift. Another test should leave each slot null and confirm that the texture and its UV or keyword settings are not written.